Three problems in the profile starter need fixing. A profile whose name contains an underscore, such as "My_Work", is listed only up to the first underscore. A program folder typed without a trailing backslash gives a wrong exe path, so the program silently fails to start. The registry fallback for the program folder returns the quoted exe path instead of the folder. Profiles should list under their full names, the folder should work with or without the separator, start failures should be shown to the user, and the fallback should return the real folder.

Profile names come from the ProfileSetting keys, which are split on '_', and pro[0] is taken as the name. So "My_Work_Proj" lists as "My", and that profile can't be selected properly. Taking everything before the last underscore fixes this while "Default_Proj" still gives "Default". The setting part after the underscore probably never contains one itself, but that needs a look. OpenPage builds the exe path by plain concatenation, tbProgram.Text + progName + ".exe", so a folder without its trailing separator runs into the exe name. Path.Combine handles both forms. The catch block throws the exception away, and a failed start leaves no trace, so I'll show a MessageBox with ex.Message and still return false. GetProgramFolder's fallback strips "%1" and trims but keeps the quotes and the exe name. Its result feeds the program folder, so it should trim the quotes and cut after the last backslash to give C:\App\.

In the tests, the profile-selection test should use "My_Work" and then select it to check that its project path loads. The start test should clear the trailing separator from tbProgram and still expect the program to start with an empty argument. The registry fallback test should expect C:\App\. If the command has no backslash, LastIndexOf gives -1 and Substring(0, 0) returns an empty string, which is acceptable.